The spirit actor no longer builds against the engine's current state machine and messaging. Its per-frame state logic is keyed on a state step name that is gone, and it broadcasts through the old message ID set, which is being replaced across the game. The spirit still has to behave as before. It waits, appears, waits to speak, talks once, and fades out. Its "spirit spoke" and "spirit done" signals must keep reaching their listeners under the current message types, so the cutscenes that depend on them keep working.

Every state handler in the spirit (Hidden's delay, Appear, WaitingToSpeak, Idle and Disappear) splits its work into the step that runs once on entry and a second case, named Entering, that runs each frame. The per-frame case decrements `_localTimer`, checks `Animator.Finished`, and calls `_fsm.ChangeState`. The FSM step enum now calls that per-frame step `Tick`, and other actors are moving to it too. The logic inside each case stays the same. Only the case label changes, so the delay and animation-finished transitions keep their timing.

Messaging moves the same way. Idle sends `SendMessageAll(MessageID.SpiritSpoke)` once, when its 0.5f timer runs out. Disappear sends `MessageID.SpiritDisappeared` as the fade starts. These become `GameMessageType.SpiritSpeaks` and `GameMessageType.SpiritDone`. I keep both send points where they are. The comments depend on that: the talk sound, animation and message fire once per Idle entry, and listeners run while the spirit is still visible. I don't move the "done" send to the end of the animation, because listeners probably rely on seeing the spirit during the fade.

Anything that listened for the old IDs has to handle the new types, or the cutscene will stall. I still need to check those handlers. A test should enter Idle and confirm exactly one SpiritSpeaks arrives after the timer. It should enter Disappear and confirm SpiritDone arrives before the state returns to Hidden. It should also confirm the Appear to WaitingToSpeak transition still fires when the animation finishes.